Loading a site's devices does not fill their data formats. Whether the device list comes from the Info table or from the Data table, the newly added devices end up without usable Sync_DataFormat values. Each added device should carry ten format slots. From the Info table, slot n should hold column M(n+1), zeros included. From the Data table, the slots should hold its distinct formats, with unused slots left at 0.

Both site loaders append a Sensor for each active device and then write formats into that device's Info.Sync_DataFormat. That list probably starts empty for a new device. The Info-table loader assigns Sync_DataFormat[0] through [9] from M1–M10, which would fail on an empty list. The Data-table loader bounds its read loop with i < Sync_DataFormat.Count, so with a count of 0 it keeps none of the distinct formats. The fix is to give the list ten zero slots before filling it, in both loaders, matching the Info table's M1–M10. I prefer that to changing the loop bound, because a fixed ten slots keeps both sources the same shape, and slots the Data table leaves unused stay 0. If the list were not empty when the loader runs, adding ten slots would make it longer than ten. How Sensor initialises that list still needs a look.

The test should use the existing joint device setup. It records how many sensors are already listed, runs QueryTheSensorQuantityFromInfoTable for "5A-5B", and checks that three devices are appended after the existing ones. It then checks the last one's full ten-element array, including its trailing zero. Next it inserts two Data rows with formats 18003 and 18002 and runs QueryTheSensorQuantityFromData. The insert is removed in a finally block. The test then checks three more appended devices and an array of 18002, 18003 followed by eight zeros.